The serial port reader thread and the code waiting for a reply do not reliably take turns on the stored reply and its "empty" flag. Replies can be lost, duplicated or paired with the wrong flag. The handoff between the two threads should be properly synchronized.

Today both sides lock on the reply string itself. The waiting side uses `lock( serialStreamResponse )` and the reader thread uses `lock( this.serialStreamResponse )`. The string is immutable and gets reassigned when a reply arrives, so the object being locked changes under the threads. Once one thread swaps in a new string, the other can lock the new instance while the first still holds the old one, and both end up inside the critical section together. The initial value is `string.Empty`, which is interned and shared across the process, so unrelated code locking an empty string would contend with this class too.

The reply and `serialStreamResponse_empty` must change together, because an empty reply is valid and only the flag marks it pending. Interlocked or volatile on one field cannot cover that pair. Locking `this` would expose the lock to outside callers. So I'll use a dedicated private readonly object for both locks. Any other reads or writes of these two fields outside the locks still need a look. A test should run the reader and the consumer concurrently, including a pure-CR empty reply, and check that each reply is delivered exactly once with a consistent flag.